Label printing looks up a label's layout (oblikeetiket) and its fields (etikete) by building the description straight into the query text, with single quotes doubled by hand. I want both lookups to pass the description as a proper query parameter, as other lookups in the project are moving to. Any description should then match exactly, whatever characters it contains. Printing the same label object more than once should also not carry over field rows from an earlier print.

Right now _Izpisi escapes _sOpisEtikete with Replace and concatenates it into two nearly identical selects, one against oblikeetiket and one against etikete, both through _MyFillDataTable on connection "P" with a 120 timeout. The fields go into _objPoljaDT, which is created once as a field initializer. If _MyFillDataTable adds to whatever the table already holds, and it probably does, a second call to _Izpisi on the same instance would stack a second copy of the field rows.

I'll put the two lookups into one private helper that takes the table name. It opens an HDABase on "P" with 120, sets the select with an @opis placeholder, calls _InitializeCommand and _AddParameter as NVARCHAR with length -1, fills a fresh DataTable through _FillDataTableParm, and returns it. This is the same pattern I'm using for the tip lookup in Splosna. The table name is still concatenated, but only from the two fixed literals in this class, never from user data. The Using block disposes the connection each time.

_objPoljaDT then loses its New and is assigned the helper's result. Each print gets its own field table, and the manual quote escaping goes away. If the layout lookup finds no rows, _Izpisi exits before assigning, and _objPoljaDT keeps whatever it held before, which is Nothing if no earlier print assigned it. Any other member that reads it outside a print still needs a look. The data query from virpodatkov and the later flow are unchanged. A test should print a label whose description contains an apostrophe and check that the layout and fields are found. It should also call _Izpisi twice on one instance and check that the field count does not double.